The game scripts each compare mouse events against a different spelling of the press and click values: DOWN, down, MouseDown and OnClick. So the project does not compile against one shared mouse-event type. Every script, this sentence game included, should use the same event names so the project builds and presses keep working.

In this script, two handlers check for a press with MouseEventType.DOWN. One is the replay handler, which also requires canClick. The other is the answer-click handler, which also skips targets already in clickedAlready. Other scripts spell the same value as down, MouseDown or OnClick. They cannot all compile against one enum, so the press constant has to be unified across every game. The shared enum in EduUtils.Events offers MOUSE_DOWN and CLICK, so I switch both checks here to MOUSE_DOWN. I keep press semantics rather than moving to CLICK, because the handlers are written to react on press. Only BoxSwap, which used OnClick, maps to CLICK.

The surrounding logic stays as it is. A click still requires canClick, and a wrongly clicked part is still ignored for the rest of the round. Other games need the same rename, and any scripts not yet updated still need a look. A test should press each part through the mouse event system and check two things. The replay logs "reloadSound" only while canClick holds, and a wrong part clicked twice costs one life, not two.